The end-of-stream and error checks after ReadSample test the flags against bare literals (0x1, 0x2, 3), and the comments beside them explain what the bits mean. That is easy to misread and can drift from the real flag values. The checks should name the source reader flags directly, with no change in behaviour.

In MediaProbe the loop after ReadSample tests `(flags & 0x3) != 0`. It relies on a comment saying 0x1 and 0x2 are end of stream and error, then releases any sample and returns null. ClipPlayer has the same test as `flags & 3` on both its audio and video paths, and ClipSource uses `0x1 | 0x2`. The same check is therefore written three ways. The video path in ClipPlayer already uses MF_SOURCE_READER_FLAG.MF_SOURCE_READERF_CURRENTMEDIATYPECHANGED by name, so the enum is at hand. I'll OR MF_SOURCE_READERF_ERROR with MF_SOURCE_READERF_ENDOFSTREAM and cast the result to uint to match `flags`. That keeps the logic identical and lets the comments just state intent.

I'm not adding a shared helper. Each site handles the condition differently: return null, set Eos, or throw. The mask is short enough to write inline. The sample release before the return has to stay exactly where it is. The comments need rewording in all three places that have them. A test can check that the combined mask still equals 3, so existing end-of-stream and error handling behaves as before.